On the intro screen, the MultiPlayer button becomes usable as soon as the player is signed in, which opens the multiplayer panel. Multiplayer should not be offered from that screen for now, so the button must stay non-interactive whether or not the player is signed in. The room-creation and game-loading code behind the multiplayer panel must keep working, so multiplayer can be turned back on later without rework.

Today `EnableMultiplayer(bool value)` copies its argument straight into `MultiPlayer.interactable`, so the button follows the sign-in state. The existing service test depends on this. It logs out, checks that pressing MultiPlayer does nothing, logs back in, and then goes through the MultiPlayer, QuickGame and Players3 buttons. The smallest change that keeps the button off in every case is to have `EnableMultiplayer` always set `interactable` to false. Every caller stays as it is, and sign-in handling is untouched. I could remove the button from the scene or find and change each call site, but both touch more code and are harder to undo. The panel's handlers, such as `MultiPlayerGame2` and `MultiPlayerGame3`, stay as they are.

The tests need rewriting because the button path no longer works. The first test should show the important edge case. Even with `Social.localUser.authenticated` true, pressing MultiPlayer must not show `PanelMultiPlayerGame`'s parent panel `PanelMultiPlayer`. It should then call `Intro.SetMultiplayerRandom()` and `Intro.MultiPlayerGame3()` directly. After that it should check three things: a "GPG CreateQuickGame" log entry, the active scene being Game, and `Common.gameToStartSinglePlayer` being false. The invitation test should do the same with `SetMultiPlayerInvitation` and `MultiPlayerGame2`, then check for "GPG CreateWithInvitationScreen" and that Game loads. Together these pin both the disabled button and the working backend.